Two instrument managers each build the position list of a streamed measurement with an identical block of code. The same conversion of sensor values into X and tip-height positions lives in two places, so any fix has to be made twice and the copies can drift apart. They should share one conversion.

Today two instrument managers end their measure-result methods the same way. One orders `_measureValues` by `Number` and flattens `Data`; the other copies `_measureData` under a lock. Each then maps the resulting `int[]` into `Position` objects with an identical lambda. `TraslatorX` and `TipX` are the index times `step`, `LiftADC` is the raw value, `LiftRad` comes from `Instrument.GetLiftRad`, and `TipZ` comes from `Instrument.GetTipZ` applied to that lift angle. Nothing differs except how the array is gathered.

I'll move the mapping into a protected method on the shared base manager class, next to `CommunicationLoop`, and have both managers call it with their values and step. A free static helper would not work cleanly, because the mapping needs `Instrument`, which the base class exposes. Gathering stays in each manager, since the sources and locks differ. Behaviour must stay the same: an empty array gives no positions, and index 0 sits at X = 0. A test should compare positions for a known array and step.